The record timer's Tick handler in the TurboScroll plugin is named t_Tick. That name suggests a local variable t rather than the _timer field it serves, which makes the record/stop wiring harder to read. The handler should be named after the field it handles, with behavior unchanged.

When recording starts, the code creates a Windows Forms Timer in _timer. It subscribes t_Tick, sets Interval to _highLighter.TimeLimit, and later stops, unsubscribes and disposes the timer. The handler name t_Tick is probably left over from an earlier local variable called t. Someone reading the subscription or the handler itself can't easily tell which timer it belongs to. The fix is to rename it to _timer_Tick, which follows the usual field_Event pattern. I'm not adding a lambda or changing the method signature, because the unsubscribe in the stop branch needs a matching delegate for the same method.

Both the += and -= sites have to change together. If one is missed, the leftover reference to t_Tick won't compile. A project-wide search for t_Tick is worth doing, in case a designer file or a test also references it. No logic changes. A test, if there is one, should check that stopping recording still detaches the handler and that ticks re-apply the highlights at TimeLimit as before.